The UI test classes for parts 24 through 27 each carry their own copy of the same code. It creates and migrates a per-class database on first use, or re-points the app's connection on later constructions. They also each carry a raw SqlClient scalar query helper. The copies are drifting and adding noise. These classes should get their migrated database and ad-hoc queries from the shared SQL test fixture instead.

Today the constructor of this close-button test class checks the shared `_cs`. When `_cs` is Nothing, it calls `sql.UseNewDatabase("Part25Close")`, runs `DatabaseUpgrader.Run` with the embedded migrations and asserts success. Otherwise it sets `GeneralApp.Connection.UseManualConnection = False` and calls `AddToMySettings(_cs)`. `Scalar` opens its own SqlConnection. The same block appears almost word for word in the Part24, Part25 CrudBar, Part26, Part27 Pos and Part27 Stock classes. Part27 Pos differs only by seeding rows on first creation. I'm moving all of this into the fixture: a `UseMigratedDatabase(name, ByRef cs, optional seed)` that fills `_cs` once and re-applies the connection on later runs. A static `SqlStandIn.Scalar(cs, sql, params)` uses `@p0..@pn` naming, which fits both the single-parameter Part26 helper and the ParamArray Part27 Stock helper.

Once the helper exists, the SqlClient import goes away here. Keeping a thin local `Scalar` avoids touching its call sites. The seed callback must run only on first creation, as before. Existing tests should pin that the database is migrated once per class and that later instances still point the app at it.